The second splash image stays up for a length of time that depends on when the first image started, not on the configured display time. With a start at 1 s and a display time of 3 s, it stays up 4 s instead of 3. Each image should stay up for exactly the display time, whenever the sequence starts.

In OnGUI, once Time.time passes timeForNextLevel, the code draws imageToDisplay2 while Time.time is below timeForNextLevel*2.0f. That doubles an absolute timestamp. With a 1 s start and a 3 s display time, the switch point is 4 s and loading begins after 8 s, so the second image lasts 4 s. The later the sequence starts, the longer the image stays up. The bound should be measured from the switch point: timeForNextLevel + timeToDisplayImage. That gives 7 s in the same example, and the length no longer depends on the start time.

I add the display time to the switch point rather than scaling it. Scaling only works when the start is zero. I also rewrite the comment so it states the new numbers. The loading branch after this comparison probably needs nothing extra, but I should check it. A test should check two things. At Time.time just below timeForNextLevel + timeToDisplayImage the second texture is still drawn. At or beyond that time the next level loads.